When an item is flagged for insert and then removed from the run before the next scan arrives, processing that scan throws. It should not crash. The scanned item should not be added, and the manager should leave insert mode and go back to normal capture.

ProcessInsertItem looks up _insertPrevId with Run.Items.IndexOf and then indexes Run.Items with the result straight away. If the reference item has already been removed, IndexOf returns -1, and the indexer throws before the existing null check on beforeInsert runs. The null check was probably meant to cover this case, but it is never reached. That branch presumably already handles "no reference item" by not inserting and ending insert mode. I still need to confirm what the else path does.

The smallest fix keeps the existing flow and only guards the index. Negative indices give null, so the null branch handles the missing item. I prefer this over throwing or catching, because the intended fallback is already written. The comment above the lookup needs rewording to match.

A test should mark an item for insert, remove it from Run.Items, then scan again. It should check that the mode returns to ScanMode.NewCapture and that the run stays empty.